In trial mode, pressing Y on the title screen starts the purchase flow, but Y does nothing on the exit confirmation screen. A trial player who is about to quit should be able to buy the game from there as well, and a test should cover it.

In the state code, the exit confirmation branch merges Start into A and Back into B and then returns DoExitConfirmation. Y is never passed to the purchase handling there, so the prompt ignores it. CheckGamePurchase already exists and is probably what the title screen uses for Y. The simplest fix is to call CheckGamePurchase with YTriggered in this branch before returning, rather than teaching DoExitConfirmation about purchases. That keeps the purchase logic in one place and leaves the confirm and cancel mapping as it is.

The test carries on from the title-screen purchase case. With everyone signed out, it presses DPadUp and A to reach ExitConfirmation, clears the captured output, presses Y and steps two frames. It then checks that "[Purchase Unsuccessful.]" is written, that Guide.IsTrialMode is still true, and that the menu stays on ExitConfirmation. That pins down that Y reaches the purchase flow and that a failed purchase neither exits nor moves to another screen.